In the multiprocessor platform seeker, the list that collects the stored processor names of the member register infos is named `unavailablePorts`. It holds processor names, not ports, and it is handed on so that names generated for replacement members avoid them. The misleading name makes the code hard to follow and invites mistakes. The variable should be named for what it actually holds, and behaviour should stay exactly the same.

In the multiprocessor seeker, a local list named `unavailablePorts` is filled inside the loop over member register infos. Each entry is `Configuration["ProcessorName"] as string`. The list is later passed to `CreateFinalMpRegisterInfo` together with the ordered member platforms and the registered-processors dictionary. The comment next to it already says these are the stored processor names, which are passed on so that generated replacement names avoid them. The word "ports" is simply wrong here. It is also confusing, because the same method orders the members by `PortAddress`, so a reader could easily think the list holds port addresses. I am renaming it to `processorNames` at its declaration, where it is filled, and where it is passed. This matches the naming cleanups in the neighbouring seekers, such as `recentPUs`, `availablePlatforms` and `basePortAddress`.

I am not changing the parameter type or the contents, and I am not filtering out null names. A missing "ProcessorName" still adds null exactly as before. The rename stays local to this method. I still need to check whether the matching parameter of `CreateFinalMpRegisterInfo` carries a port-flavoured name and should be renamed too. No behaviour changes, so the existing tests should pass unchanged. At most, a test could pin down that generated replacement names avoid the stored processor names.